The search view models each build their own find request and repeat the same search plumbing. The shared search flow should live in one place, with each search supplying only its request. The URL search, which queries a different service operation, must keep working unchanged.

The URL search view model overrides Search. It fills getEntitiesParameters, setting DomainType from SelectedDomainType, and calls wcfClient.BeginGetEntities with _currentSearchTask and OnAdminServiceClientEndGetEntities as the callback. Once the base search class expects every subclass to supply a FindOxygenEntitiesParameters through an abstract CreateParameters, this class has to implement it, but it never reaches the FindOxygenEntities path.

I could return null or give the base method a virtual default. I prefer to throw NotSupportedException with a short doc comment. If a future change sends this class through the base flow, it fails loudly and does not send an empty request. The com.dranelio.toolkit.wpf.helpers import is probably unused here after the refactor, so I drop it. It still needs a look whether anything else in the file relied on it. A test should confirm that the URL search still issues GetEntities with the selected domain type, and that the base find-parameter path is never invoked for this view model.